Changing the password has to work on a fresh database. The first time, when no password has been set yet, the old-password field should be left empty and the new password saved. After that, a change should go through only when the typed old password matches the stored one. The current test sets a password up front and never pushes a successful change through the form, so this first-time path is not checked.

Today the test writes an encrypted "старый" through usersTableAdapter.UpdateQuery before opening new_pass. It then types a wrong old password and checks that Label4 reads "Пароль неверный." and that the stored value is unchanged. The success path never goes through the form, because a right old password raises a message box that would block PerformClick. Instead the test calls users.Pass() and UpdateQuery itself. That shows only that the adapter works, not that the form stores the new password, and it never starts from a fresh database with no password set.

I am replacing it with a small helper. It opens new_pass, fills TextBox1 with the old password and TextBox2 and TextBox3 with the new one, and clicks Button1 while an automatic dialog closer from TestDb dismisses any message box. It then closes the form and returns Label4's text. The test starts from TestDb.Fresh(). An empty old password with "первый" should leave Label4 empty and store Encrypt("первый"). After that, "неверный" must produce "Пароль неверный." and leave Encrypt("первый") stored. The edge case is what a fresh database holds for the password: probably empty or null. I still need to check that new_pass compares an empty entry against that value the way this expects. If the dialog closer does not exist yet, TestDb needs it.